The void methods in sGame and its nested PlayCount class end with a redundant `return;` and a closing-brace comment that repeats the method or class name, such as `// increment()` or `// PlayCount`. This is noise that drifts out of date when methods are renamed and clashes with the project's usual style. Tidy these methods up without changing any behaviour.

Right now increment, save_to_json and load_from_json in PlayCount, plus start_new_session and init in sGame, each end with a bare `return;` at the end of a void method, followed by a brace comment naming the method. PlayCount's closing brace is also labelled `// PlayCount`. None of these affect control flow. A trailing `return;` in a void method is a no-op, and the brace comments are only annotations. So the cleanup is purely cosmetic: drop both and leave the method bodies alone. In init there is also a blank line before the `return;` that should go with it. I'm keeping the `// Reads the count save_to_json wrote.` comment because it describes behaviour rather than echoing a name.

I could leave the file alone and only enforce the style going forward, but the other files in this sweep are probably being cleaned the same way, and mixed styles are worse than either one. Nothing else in this file needs to change. I should still check the remaining methods for the same pattern before finishing. No new test is needed. The existing play-count save and load behaviour should stay identical, and it compiling cleanly with the same event wiring in init is the check.